Request log entries label their data with internal names: the headers, query string and form fields come out as "headerCookies", "queryStringCookies" and "formCookies". That is confusing for anyone reading or searching the logs. The sections should be named "headers", "query" and "form". A submitted password must never show up in any request log entry.

In KoApiController the request log's AdditionalData is an anonymous object built from the locals headerCookies, queryStringCookies and formCookies. The serialized JSON keys therefore follow those variable names. The simplest fix is to give explicit member names in the anonymous object (headers = headerCookies, query = queryStringCookies, form = formCookies). I prefer that to renaming the locals throughout the method, because the log shape stays decoupled from the local naming. Path, Method and fullUrl keep their current names. Anything that queries these keys elsewhere, such as log searches, probably needs a look.

The test goes in ControllerTests. It sends a JSON POST with a custom header and a query string, plus a form POST with user, password and remember. It then reads the "request" entries for "POST /api/envelope/ok". It should pin down three things: the header appears and the exact query object appears under its new key, the form object holds user and remember in order with no password, and no entry mentions "password" at all. I still need to confirm where the password field is dropped before logging.